The currency converter retries when the exchange-rate request comes back empty, but it never receives rates that become available later, so conversion stays broken for the whole session. It should keep asking until the rates are answered, then convert correctly.

In RatesRequest the WWW object is built once, before the loop. The loop is meant to retry, and its comment says the request repeats every 3 seconds until the body is non-empty. But each pass yields the same finished request and reads the same request.text again. A first failure or an empty answer therefore leaves jsonResponse empty for good, and the coroutine spins without ever going back to the network. The fix is to declare request outside the loop and build a fresh WWW in each pass, right after the Debug.Log call. The loop condition, the Debug.Log call and the 3-second wait between attempts all stay the same.

The test has to reproduce a late answer. I start a session with an empty temporary web root and let time pass, so the first attempt gets nothing. Then I write a rates file with EUR at 0.9 under the expected path, let more time pass, and call Converter Convert 9 EUR. The output must end with "= 10". Before the fix it would never pick up the new file.